Opening the employee tab on the tablet fails when the scene has no employee manager: building the employee rows dereferences a missing manager and the list never appears. The tab should still list every employee, for example Budi, with names and states shown, and simply leave out the top-priority stat when there is no manager to supply it.

The row-building loop gets `employeeManager` once from `getEmployeeManager()`, a local that shadows the cached field. For every employee it calls `employeeManager.getEmployeePrioritizeStats(employeeId)` before even instantiating the row. The nearby comment says this assumes a manager was found. When none is found, the first iteration throws, so no row is built past that point. Nothing else in the loop needs the manager: `initializeData`, `setState`, `setCurrentSystemMoney` and `updateAppearance` all work without it.

I'll move the stats lookup and `setTopPriority(statPriorities[0])` inside a null check on `employeeManager`, and rewrite the comment to say the call only happens when a manager exists. I'd rather not skip the whole row or return early, because then the tab would be empty for no good reason. The `[0]` access still expects at least one priority entry whenever a manager is present, and I'm not changing that here. The story test should open the employee tab in a scene with no manager and assert that an employee name such as "Budi" is shown.